The dashboard module settings page does not remember the "albums display" choice. Each time the settings are opened, the saved value is ignored and the radio list shows its default, so an admin who saves without noticing quietly overwrites their earlier choice. Saving can also fail when no option in that list is selected. The settings page should show the saved albums display value when it loads, and saving should work even when nothing is selected.

In the load path, every other setting gets restored from `Settings`. The display size goes into `txtDisplaySize`, the article sequence into `rblSequence` through `WebHelper.SelectedListByValue`, and the chosen categories into `lboxChooseCategories`. `rblAlbumsDisplay` is never set from `Settings["xBlog_DashBoard_AlbumsDisplay"]`, so it keeps whatever the markup gives it. In the update path, when `divAlbumsDisplay.Visible` is true, the code indexes `rblAlbumsDisplay.Items[rblAlbumsDisplay.SelectedIndex]`. If nothing is selected, `SelectedIndex` is -1, and that index probably throws.

To restore the value I look the stored string up with `Items.FindByValue`. If there is no saved setting, I pass an empty string. I don't reuse `SelectedListByValue` the way `rblSequence` does, because that call is given an int, and the albums display values are stored as whatever string the list item holds. I'm not sure that helper matches on those values. When a match is found, I clear the current selection and select the match, so a default set in the markup can't leave two items selected. When no match is found, I leave the markup default alone rather than forcing an empty state.

On save I add `SelectedIndex >= 0` to the visibility check. With nothing chosen, the stored setting is left as it is instead of the save crashing. A test should cover three cases. A saved value must come back selected on load. A missing or unknown value must leave the default selection untouched. Saving with no selection must not throw and must not change the stored setting.